In the load handler of Frm_Performance, the audit-logging loop keeps its trace-message count in a variable named num1. The name says nothing about what it holds. Readers should be able to tell at a glance that it is the number of messages. Logging behaviour must stay exactly the same.

In Frm_Performance_Load, the trace string returned by Module3.Envoi.Append_LogTrace_Server is split on Module3.Envoi.separateur into messageArray. The array length is stored in num1. The loop runs from 0 up to num1 - 1 inclusive, and for each message it records an audit event through Module3.DPE.Fn_Enregistre_Evenement. The only problem is readability: num1 is an opaque name, and this loop is easy to misread when other numbered locals sit nearby.

I'll rename it to messageCount and change nothing else. The bound, the Substring(6, ...) call and the event text all stay as they are. I'm not changing the loop to a foreach or rewriting the bound as index < messageCount. That would be harmless, but it widens a rename into a rewrite. The variable is local, so no other file is affected. No new test is needed, beyond checking that the build still passes and that audit entries are logged the same as before.